The schema parser has small readability problems that make it harder to check. The top-level statement check tests reserved-word codes against a bare literal at the low end but against the named constant at the high end. The loops that copy raw text up to a terminator or a closing bracket cast every character from the tokenizer to ushort before comparing, which hides how end-of-input (-1) is handled. Two documentation comments misspell "information". I want these cleaned up with parsing behaviour unchanged, so the code reads as written and cannot drift from the reserved-word range.

The top-level dispatch rejects anything outside the reserved-word range with `code < 1 || code > RWORD_END`. The comment above it says reserved words run from RWORD_BEGIN to RWORD_END, so the lower bound should use RWORD_BEGIN. Today the literal 1 happens to match it. If the coding ever shifts, the check and the switch that follows would silently disagree. Using the constant removes that risk and does not change which codes reach Panic.

The raw-text readers call `tokenizer.Read()`, which returns an int, and then compare `(ushort)code` with the terminator, with ']', with '[' and with the quote characters. The truncation adds nothing. Real characters fit in 16 bits, and -1 is checked separately inside the loop. It also misleads: a reader has to work out that -1 becomes 0xFFFF and so does not match the terminator, which is the only reason the -1 branch is ever reached. Comparing the int directly is clearer, and C# widens a char operand such as `end` (probably a char) or a character literal to int. For every value Read can return, the results are the same. I'll keep the `(char)code` casts where characters are appended or handed to NextStringNotConverted, because there they are needed.

The two places in the item parser that assign ParseSchemaType's result to a local `type` and then add it to curitem.Types can pass the call straight to Add. The local is used for nothing else, and the braced-list form and the single-type form will look alike. The summaries on BinSchemaValidationEntry and BinDocumentValidationEntry misspell "information", and I'll fix both.

Edge cases are end of input inside a terminator scan, end of input inside a bracketed dimension, quoted text containing the terminator or ']', and nested brackets. Behaviour must not change in any of them. Tests should cover: unterminated input still reaches Panic and stops the loop; a quoted ']' inside a dimension does not end it; nested '[' ']' balance correctly; a type name or punctuation at top level still panics, while a reserved word at the low end of the range is still accepted. Callers probably need no changes, but I'll check whether other files repeat the literal-1 bound or the same ushort comparisons.